Several public names in the Eltera tooling library are misspelled. The static helper that checks for and starts MicroDatabaseManagement is spelled "Checknd" instead of "CheckAnd". The msbuild path helper is "GeMsbuild". The NuGet settings control raises an event called "MelsaviaNugetSettingsCanched". A log output control has a "_queueEmpting" field. These typos make the API harder to search for and to read, and they spread into every caller and test that uses the names. Please correct the spellings everywhere they appear, including call sites, comments and tests, with no change in behaviour.

The database form has several handlers: two early ones that use a DatabaseClass and a DeleteDatabaseContentClass, plus import data, upgrade structure, check structure, configure database, import from zip and export to zip. Each of them calls CommonTasks.CheckndStartMDM(preferences, workspaceFolder, elteraApplication) before it touches mDMWrapper. A comment near the first handler records that convention, and it repeats the misspelled name. The method itself lives in CommonTasks under the Managers namespace. It logs "MicroDatabaseManagement not running, starting now..." and then goes on to start MDM. The name is simply a typo for "CheckAndStartMDM", with the "A" missing.

This is a pure rename, so the work is in finding every reference. In this form that means eight call sites and the explanatory comment, and the comment has to stay accurate because it documents the rule that every handler checks before using the wrapper. Outside the form there is the declaration in CommonTasks and a test that calls the method with a fresh SingleWorkspacePreferences and ElteraApplication.Development. There may be other forms or managers that call it too; I still need to search the whole solution so nothing is left calling the old name. The signature and arguments stay exactly the same, so the compiler catches any caller I miss.

I could keep the old name as an obsolete forwarding wrapper. That would spare external callers, but these helpers appear to be used inside the solution, and keeping the misspelling around defeats the point. A clean rename is simpler. While I'm at it, I'm fixing the sibling typos the same way: Utility.GeMsbuild becomes GetMsbuild, with its call site in the NuGet restore handler updated. The event MelsaviaNugetSettingsCanched becomes MelsaviaNugetSettingsChanged, including its doc comment and every Invoke. The private flag _queueEmpting in EnhancedRichTextBox becomes _queueEmptying. The event rename needs extra care, because subscribers may be wired up in designer files or in hosting forms, and those need checking.

There are no behavioural edge cases, since the argument order and control flow are unchanged. In btnExportToZip_Click the MDM check still runs before SetLoading(true), while other handlers call SetLoading first. I'm leaving that ordering alone because this change is only about names.

For tests, the existing MDM test should call the corrected name and still assert that the log contains an Info message with "MicroDatabaseManagement not running". It's worth confirming that the build succeeds with no leftover references to the old spellings, because a successful compile is really what pins this rename down.